Several test classes each carry their own private copy of the same screen-reading helpers. These helpers pick out what each `screen` command printed, cut out an object's subtree, find a named line, or take the modal part. The copies have drifted apart: different names, slightly different matching rules. Writing a new test means copying them again. The tests should share one set of helpers so they read screens the same way.

Right now the tutorial tests have a static Screens(Play) that filters play.Outputs for entries starting with "screen\n". Another class repeats that, plus Modal and a Part that matches a name either exactly or followed by two spaces. A third class has only Modal. Another has Line, Named and Block, where Named also accepts a following '{' or a single space, but calls StartsWith without an ordinal comparison. The same idea is written several ways and behaves slightly differently.

I'll give Play an instance Screens() because it reads Outputs. Block, Line and Modal become public statics on Play, and each file pulls them in with `using static Tests.Play`. That way call sites stay short and don't need a Play instance. I'll keep the Named rule (end of line, space, or '{'), but make StartsWith ordinal. Part's callers move to Block. Part only accepted a double space after the name, while Block accepts any space or '{', so a name may now match a line it didn't match before. Each Block call that used to be a Part call needs a check that the first line it hits is still the intended one. In this file I only drop the local Screens and call play.Screens(). The existing tests should still pass unchanged, and that is the check.